Upgrading the fast-shooting skill item does nothing today. It has no upgrade description to show the player and no effect from higher levels. Each upgrade should make the skill last longer and give a larger fire-rate bonus, as the other upgradable skill items should do.

SIFastShooting is a SkillItem. Right now it only hands back the player's SkillFastShooting from GamePlayCtrl's SkillPackage. It does not override anything for upgrades, so an upgrade level neither changes the skill nor has text for the UI. The other skill items need the same thing, and they all get it in the same pattern: a localization key from GetUpgradeDesc and a RunUpgradedEffect that adjusts the live skill fields by GetUpLevel(). For fast shooting I return the key "up_si_fast_shooting". I raise both Duration and AdditionPercent by 10% times (level − 1), which matches AttUp, the other percentage buff. Level 1 must leave both values unchanged.

The effect adds to the skill's current values. If RunUpgradedEffect runs more than once on the same skill instance, the bonus probably stacks, so I still need to check when the base class calls it. A test should show that level 1 is a no-op and that level 3 gives 1.2× the base Duration and 1.2× the base AdditionPercent. The localization tables probably need the new key as well.